In the ordnance (卦象) package view, dragging one package item onto another does nothing useful today. The wanted behaviour is that dropping a white card on a green one opens a confirmation dialog: "[[31ff31]绿牌[-]] 将吞噬[[ffffff]白牌[-]],获得20经验". Applying it should consume the white card, removing it from its package slot, and leave the green card in place. Item upgrading depends on this absorb flow, so it needs to work and be covered by the existing items test.

The existing test opens the WeiPai package view, moves an ordnance onto the general and back, and checks that the exclusive item in pack1 is refused on a plain body cell with the tip "此处不能放专属卦象". It never covers a package-to-package drop. The absorb path is the missing behaviour. A drop whose target is another item in tranPackage has to be recognised as an absorb, not a move or swap, and it has to raise the DialogViewScript prompt with the colour-tagged names and the experience gain. Applying the dialog then removes the source item.

I'll extend the current test instead of writing a new one. The fixture state after the earlier steps already has the green card in pack0 and the white card in pack2, so reusing it avoids rebuilding the scene. I'll rename the test to mention the absorb. The removal of pack2's item probably follows a server round-trip or an animation, so I'll wait with Host.RunUntil and a 5-second bound and print GameFixture.Screen() on failure rather than assert at once.

The test needs to pin down four things. The dialog text must match exactly, including the colour codes and "获得20经验". Clicking OnApply must empty pack2. The survivor must still sit in pack0 and be labelled 绿牌. Finally, the teardown still backs out of both views and checks that the package view is gone, so the absorb must not leave the dialog or view state stuck. Whether the experience number comes from config or is computed still needs a look in the handling code.